Code across the project reads the tuples returned by helpers such as Slabs.Holes, Measure.Bounds and section lookups through positional Item1/Item2 fields. That is hard to read and easy to get wrong. Callers should use descriptive element names instead, with behaviour unchanged.

In RoomFinishes.FloorHoles I take every IfcSlab whose top is within 0.6 of the room level and flatten Slabs.Holes for each one. Then I project h.Item2 and keep the contours whose centre the outline holds. Item2 gives no hint that it is the hole's contour ring rather than some other member. The tuple-returning helpers in the project are getting named elements, such as Contour for the hole, Low/High for bounds, From/To for section bands, Solid for cutters, H for roof profile points and Color for filters. So this caller should switch to h.Contour.

Named tuple elements are only a compile-time alias, so the projection and filter behave exactly as before. I could wrap holes in a dedicated record instead, but that would touch far more code for no gain. The remaining Item1/Item2 uses elsewhere still need a look. A test should confirm that FloorHoles returns the same contours for a slab with an opening inside the room.